When the settings are written to a connected device (the "8890" command), the first report's last checked byte, position 31, carries 1 instead of the configured value. The device should receive the value actually set, 120 in the test setup. Otherwise it runs with a wrong setting.

The USB test for the settings write splits the "8890" transfer into two reports, 889092 and 889093. It checks bytes 20 through 31 of the first report and currently expects the last of them to be 1. That 1 probably comes from the code writing a fixed value or a flag into that position, not the setting the user entered. The test pinned that behaviour instead of catching it. I still need to confirm where the byte is filled in and which field of the form feeds it. The encoding should take the entered value, as the neighbouring bytes already do, and not rely on a special case.

Only byte 31 of the first report should move. The test keeps the other expectations unchanged: bytes 5 to 13 and 20 to 30 of the first report, bytes 5 to 20 of the second report, and bytes 27 and 28 of the second report. Together these show nothing else shifted. 120 fits in one byte, so no wider encoding is needed. The test should now expect 120 at position 31.